Signing up a squad for the guild great battle shows the "signed up" confirmation even when the server refuses the request, for example when the guild is closing. The player then also gets an error popup and a contradictory message. Only a successful sign-up should say the squad joined.

In the callback of the guild_nantoo_insert.php request, Popup_Message is shown with the GuildJoinGreatBattle string before obj["error"] is checked. A comment there even admits that on failure an error popup follows it. So a refused sign-up, such as one from a closing guild, first claims success and then reports the error. The fix is to show the message only in the success branch, next to setGuildGreatBattleData(obj). The error branch stays untouched, so the game's own error message is the only thing the player sees. I could suppress or close the message inside the error branch instead, but that keeps a wrong popup flashing up, so moving the call is cleaner.

The test should pin down the refused case. When the master closes the guild and then signs up another squad, the screen shows "The guild is closing." and contains no "signed up" text. A normal sign-up must still show the success message.